Across the data-layer services, the authority form type is tested and assigned as a bare literal 1, and type 2 is written as a bare 2. These magic numbers hide what they mean and invite drift. They should be replaced by named values shared across services, with no change in behaviour.

In this service, when the caller is not the search engine, the geographic subject forms and the ObvoLio subject forms are both filtered with IdTypeForme == 1. Only the authority form survives for the editor. The same literal shows up in several sibling services: the genre/form, hierarchic and work readers, the usage checks on Personne_Forme, Collectivite_Forme and Congres_Forme, and the ObvoLio helper. Some of those places also write 2 when they demote a second authority form. I want one named meaning for these values. Otherwise a reader has to guess, and a single place could be updated while the others are missed.

I am adding IdAutorite and, for the demoted case, IdRejetee under Constants.Global.TypeForme, next to the existing Source and TypeEntite groups, rather than introducing an enum. IdTypeForme is a byte, so the constants need byte-compatible types for both comparisons and assignments, and EF has to translate them inside the LINQ Where. The value must stay 1, so the editor filter keeps the same rows. Other spots that still use literals need a look, and a test should confirm the editor path still returns only authority forms while the search-engine path returns every type.